The desktop host still refers to the document model library by its old IxdaLio.DrariRix namespaces, but the model now lives under IxdaLio.CycadDOM. Until the host is brought in line, it will not build against the current library, and the desktop tools being written against CycadDOM cannot be used with it. The host needs to compile against the CycadDOM model and behave exactly as it does now. In addition, the host's current interactive operation is reachable only through the IDiagramHost interface. Code that holds the host directly, such as its tools, needs to be able to read and set CurrentInteractiveOperation.

Right now the host imports IxdaLio.DrariRix and seven of its sub-namespaces: Actions, Clipboard, Geometry2D, Library, Measurement, Outline and Rendering. It also spells out DrariRix in many qualified names. ActivePage is typed as DrariRix.Page. The scroll handlers build DrariRix.Geometry2D.Point2D and Rectangle2D values. The scroll-bar update code reads DrariRix.Measurement.MeasurementUnit offsets. The zoom tracker switches on DrariRix.PageZoomOption. The style hook attaches an IxdaLio.DrariRix.StylePropertyValueChangedEventHandler. The context-menu rotations pass DrariRix.Measurement.Angle values. The paste checks compare against typeof(DrariRix.Element) and typeof(DrariRix.Library.Template). None of these resolve once the model is under IxdaLio.CycadDOM. The new tools under IxdaLio.DesktopHost.Tools, such as DesktopTool and LineToLineTool, already import IxdaLio.CycadDOM and IxdaLio.CycadDOM.Geometry2D, so the host has to follow.

I'm treating this as a mechanical rename. I'll swap every DrariRix prefix for CycadDOM and keep each name qualified the way it is now. I won't try to shorten them to bare names. Page, Element and Point2D are common names that could clash with System.Windows.Forms or System.Drawing types in this file, so keeping the explicit prefix avoids new ambiguity. I could add a namespace alias, but that would only hide the new name, and the tools already use CycadDOM directly. Other code in IxdaLio.DesktopHost probably still references DrariRix too, and I'll need to check it.

I want only the imports the file still uses under the new names: the root, Actions, Geometry2D, Library and Measurement. The Clipboard, Outline and Rendering imports go away. ClipboardPageFunctionality is still called in the paste-enable check, so its namespace under CycadDOM needs a look. If it doesn't sit in a namespace that's already imported, I'll put back the matching CycadDOM.Clipboard import. IxdaLio.CycadDOM.Actions.PageFunctionality.CopyElements keeps its full qualification.

The second change is CurrentInteractiveOperation. Today it is an explicit IDiagramHost implementation, so code holding a DesktopHost reference can only reach it by casting to the interface. DesktopTool keeps a DesktopHost owner field, and tools will probably want to read or set the current operation through it. I'll make it a public property with the same getter and setter over currentInteractiveOperation. A public property with a matching signature still implements the interface member implicitly, so existing callers through IDiagramHost keep working. If IDiagramHost in CycadDOM declares the property with a different type, that needs a look.

Behaviour has to stay exactly as it is. The view-offset property still returns Point2D.Empty and still throws NotSupportedException for any non-empty value. The scroll handler still moves only the axis that changed, so a horizontal scroll never resets the vertical position. The scroll bar offsets are still clamped into the Minimum to Maximum range. The zoom tracker still maps PageWidth to the last list entry and WholePage to the one before it. The paste gate still requires PasteTemplate and PasteElement for a template pasted as an element. I'm not changing any of this logic, only the names it uses.

Compiling is the main check. Beyond that, tests should confirm three things. Setting and reading CurrentInteractiveOperation gives the same value through a DesktopHost reference as through IDiagramHost. Scrolling one axis leaves the other view coordinate unchanged. Paste stays disabled for a clipboard template element when PasteTemplate is turned off. A check that rotating context-menu elements by 90, 180 and 270 degrees still works would also cover the Angle references.